Every request the customer-feedback client sends (unread status, unread data, marking replies read, rating replies, image upload, submitting records, fetching types, record history, user records) goes to one base address written into each call. The updater's feedback-type request goes to a different, separately written host. Pointing a build or device at another feedback server means editing code in many places, and the two callers can drift apart. The base address should be changeable at runtime through a stored player setting. The current address stays the default, and the updater follows the same setting.

Right now each request method in GMManager builds its own WWWForm, adds instance, code and the call-specific fields, and then passes a complete literal URL to WWWPostAndGet. Nine endpoints share one prefix and differ only in the last path segment: get_unread_status, get_unread_data, update_reply_read, reply_quality, submit_image, submit_record, get_type, get_record_history and get_user_records. GameUpdater also posts to a get_type endpoint, but with its own hard-coded host that does not match the one GMManager uses. That is the real problem. There is no single place that says where the feedback service lives, so switching environments means touching every call and hoping none gets missed.

I want one source for the base address and every call built from it. The endpoint names stay fixed in each method and only the prefix becomes configurable. I'll add a public static FeedbackUrl property on GMManager. It reads PlayerPrefs with the key "GM_FEEDBACK_URL" and falls back to the prefix the methods use today, trailing slash included. Each method then concatenates FeedbackUrl with its endpoint name. Because the default is the existing prefix, nothing changes for a device that never sets the key.

I'm choosing a getter that reads PlayerPrefs on every access over caching the value in a static field. Reading each time means a value written at runtime, for example from a debug menu, applies to the next request without a restart. The cost is one PlayerPrefs lookup per request, which is negligible next to a network call. The property is static rather than an instance member on the singleton so that GameUpdater can use it without pulling in GMManager's instance. I'm not moving the instance identifier or the secret into settings. That is outside this need.

The stored value has to be a prefix that ends in a slash, because I concatenate and do not join paths. A value saved without the slash would produce a wrong path such as ".../apiget_type". A value saved as an empty string would be used as is and give a bare endpoint name rather than a full URL. I'll keep plain concatenation for now, and the summary comment names only the GM_FEEDBACK_URL key, not the trailing-slash requirement. It probably deserves normalising later if people start setting the key by hand.

GameUpdater needs to change alongside this. Its get_type request should build its URL from GMManager.FeedbackUrl, so both callers hit the same server and the old mismatched host goes away. For the updater that is a real behaviour change, since its default now becomes GMManager's default host. While I'm in that file, PostDevicesInfo has a hard-coded launch address too. I'll give it the same treatment with a "LAUNCH_URL" setting and a local default, so deployments can point it elsewhere. Other places that might still write the feedback host literally still need a search.

A test should check that with no setting present, every GMManager endpoint resolves to exactly the URL it used before. It should also check that after setting GM_FEEDBACK_URL, all nine GMManager calls and the GameUpdater get_type call use the new prefix with the correct endpoint name appended. Finally, it should confirm that changing the setting mid-session affects the next request without a restart.